The lookup that should return a single gallery's link to an article ignores the gallery it is given. It hands back every gallery linked to that article, just like the edit-article listing does. Callers that ask "is this gallery attached to this article?" therefore get the wrong answer. It should return only the link for the requested gallery, or nothing when there is no link.

Right now the method builds a query that joins nwb_gallery2article to nwb_galleries, filters only on ArticleID, and orders by GalleryOrder. Only @ArticleID is bound, so the GalleryID argument has no effect. Even the comment admits it behaves like GetArticleGaleriesForEditArticle(int). The rows get read into a List<ArticleIntegratedGallery>, and a caller that passes a specific gallery still receives every gallery linked to the article. The cause is a missing predicate, not the rest of the logic. I could filter the list in C# after reading it, but pushing the condition into the WHERE clause and binding GalleryID as a typed Int parameter is simpler, avoids pulling unrelated rows, and keeps the parameterized style already used for @ArticleID.

The column has to be qualified with the owner-prefixed nwb_gallery2article, because GalleryID exists in both joined tables and an unqualified name would be ambiguous. ArticleID in the WHERE stays unqualified as it is now. The ORDER BY becomes mostly irrelevant but is harmless. When no link exists, the reader has no rows and the list should come back empty. I'll replace the misleading comment. I still need to check callers to see whether any of them quietly relied on the all-galleries behaviour. A test should link two galleries to one article, then assert that asking for one returns exactly that gallery, and that asking for an unlinked gallery returns nothing.